When a simulation id is requested, the short-term forecast converter also returns the base run's samples, and it labels them with the requested simulation id. It also throws if any forecastData element lacks the simulationId or base attribute or has a malformed value. A request should return only the forecast data for the simulation asked for, or only the base run when none is given. Elements that cannot be matched should be skipped, not abort the whole conversion.

At present the node filter in GetDataAndConvert keeps a forecastData node if the filter has a value and int.Parse of its simulationId matches, or if bool.Parse of its base attribute is true. The OR means the base run is always included, even for a scenario request. ReadSamples then stamps every sample with simulationIdFilter, so base samples come out looking like scenario samples. The parsing also dereferences n.Attributes[...].Value directly, so a node with a missing attribute throws a null reference. A present but malformed value throws a parse exception. One scenario element carrying only a description would break the whole run.

I'll make the condition a real either/or. With a filter, I match only on simulationId, using a null-conditional read and ParseIntOrDefault. I'm probably safe assuming that extension yields a default rather than throwing, though I should check what it returns for bad input. Without a filter, I match only a base attribute that bool.TryParse accepts as true. I'd rather not pre-validate every node, because skipping unmatched ones is what's wanted. The ReadSamples call stays as is, and its comment no longer mentions base-run samples. A test should load a base run, a scenario with id 601, and a description-only element. With 601 the converter should yield only that scenario's arc with id 601. With null it should yield only the base arc, with a null id and no exception.